When the microphone button and the host crown are set up in the waiting room UI, the lookup of an existing graphic component uses the null-coalescing operator on a Unity component. That bypasses Unity's overridden null check, so a destroyed but not yet collected component can be reused instead of a fresh one being added. The lookup should reliably reuse a live component or add a new one.

Right now, `microphoneIcon` is assigned from `iconRect.GetComponent<MicrophoneStatusGraphic>() ?? AddComponent(...)`, and `hostCrown` is built the same way with `Image`. The `??` operator does a plain reference null check and ignores `UnityEngine.Object`'s overloaded equality. A component that has been destroyed still compares non-null to `??`. In that case we keep a dead reference, and the following writes to `color`, `raycastTarget`, `sprite` and `preserveAspect` land on a destroyed object. Unity's analyzers also flag this pattern. The `transform.Find(...) as RectTransform ?? JourneyUi.Rect(...)` lines have the same shape, but I'm leaving them out of this fix and limiting it to the component lookups.

I'll switch both lookups to `TryGetComponent(out var existing) ? existing : gameObject.AddComponent<T>()`. `TryGetComponent` returns false when no live component exists, so we add a new one only when needed. It also avoids the editor-only allocation that `GetComponent` makes when nothing is found. Writing an explicit `!= null` comparison would also work, but `TryGetComponent` is shorter and reads as intent. A test should call the setup twice on the same hierarchy and check that exactly one `MicrophoneStatusGraphic` and one crown `Image` exist, and that the configured colour and sprite are applied to that live instance.